The key storage code for AsymmetricKeyBlob refers to Mono.Security types through local alias names. The same PKCS#7 ContentInfo type is called KeyInfoDecoder in one file, CertificateData in another, WrappedKeyContent in a third, and reached through ObjectIdentifiers elsewhere. The X.509 certificate type hides behind AsymmetricKeyInfo. A reader cannot tell that these are the same library types without checking the using lines. Every file should name these types by their real Mono.Security names, so the code is easier to read and to search. Nothing should change at run time.

In this file, ParseKeyEntries, ParseEntries and ParseNamedEntries take an AsymmetricKeyInfo. Inside the loops they build a KeyInfoDecoder from the cached key element, read its first inner value, and wrap that in a new AsymmetricKeyInfo. They then compare raw bytes against the caller's key info. Both names are file-level aliases, one for Mono.Security.X509.X509Certificate and one for Mono.Security.PKCS7.ContentInfo. Nothing is wrong with the logic. The problem is the naming. "AsymmetricKeyInfo" suggests a key structure when the object is a certificate. Because several files in the partial class pick their own alias for ContentInfo, the same type reads as a decoder, certificate data or wrapped content depending on which file I am in.

I will drop the aliases and import the namespaces instead: Mono.Security.X509 for X509Certificate, and Mono.Security so that PKCS7.ContentInfo resolves through the nested class. Where PKCS8 types are used, Mono.Security.Cryptography gives PKCS8.PrivateKeyInfo and PKCS8.EncryptedPrivateKeyInfo. I could swap one set of aliases for a single shared set. That still keeps a layer of renaming, and C# aliases cannot be shared across files anyway, so each file would repeat them. Writing the real names is simpler.

The partial class file that has no other using lines for these types is different. There I will write Mono.Security.X509.X509Certificate in full on LoadKeyBlob rather than add an import. That file already spells out Mono.Security.PKCS7.ContentInfo that way, so this keeps it consistent. The other partial files, where ExportRsaMap, UnwrapValue, the PKCS#8 key loading and the helpers such as ReadNextValue and CreateCipherInstance live, need the same treatment. Their casts must name PKCS7.ContentInfo and PKCS8.PrivateKeyInfo directly.

The main risk is name resolution. X509Certificate also exists in System.Security.Cryptography.X509Certificates. These files import System.Security.Cryptography but, as far as I can tell, not that sub-namespace. Still, I want to confirm that no file in the set pulls it in, or the name becomes ambiguous. The namespace rr3eyrh348bFQ0osDCv is imported everywhere and its purpose is unclear. I need to check that it declares nothing named X509Certificate, PKCS7 or PKCS8 that would shadow the imported types. Asn1Encoding and the other imports deserve the same quick look. Because the aliases pointed at exactly these types, every signature stays the same in the compiled output, including the public ParseKeyEntries, ParseEntries, ParseNamedEntries, ExportRsaMap and LoadKeyBlob.

For verification, the build itself is most of the test, since a wrong resolution shows up as an ambiguity or a type mismatch. Beyond that, the existing behaviour should be pinned down. ParseKeyEntries should add an entry only when no entry of that kind holds byte-identical key info. ParseNamedEntries should remove only the first match, and ParseEntries should remove it regardless of attributes. LoadKeyBlob should return the stored certificate. These should behave exactly as before the renaming.